The scrolling grid list lays its cells out as if every cell were the same size. We need rows that mix several kinds of cell, each with its own width and height, without overlaps or gaps, and with the scrollable area sized to fit all of them.

The list exposes horizontal and vertical spacing between cells and at the edges, and tracks `_firstScrollDataIndex` for which data index is scrolled into view. Because every cell is treated as the same size, each cell's place can probably be worked out from its index alone. Once cells have different sizes, that shortcut fails. So I'm adding `_cellMultiSize`, a serialized array with one size per kind of cell that designers set in the inspector. I'm also caching `_cellPositions` and `_totalSize`, laid out once from the data count and those sizes. Scrolling then reads stored positions instead of recomputing a running sum on every move, which a single per-cell formula could not give.

Edge cases: an empty size array, a cell whose kind is outside the array, and a data count of zero. In each of these the cached total must still be valid. The cache also has to be rebuilt whenever the data is re-initialised. `UnityEngine.Assertions` looks unused here, so I'm dropping that import, which matches the cleanup going on elsewhere. A test should check positions and total size for a mixed list, and that spacing is counted once between cells and once at the edges.